Throughout the game scripts, Unity calls are cluttered with needless casts: `(UnityEngine.Component)` before `.transform` or `.GetComponent`, and `(UnityEngine.Object)` before `Destroy`, before null checks, and before bool checks. The death routine in this class is a typical case, and the same pattern shows up in the minimap controller, the shield-hit code, NoDecals and elsewhere. The casts make already dense code harder to read and review. Please strip them so the code reads like ordinary Unity C#. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics.

The death routine in this class sets `deathAudio.volume` from `((UnityEngine.Component) this).transform.position`. It looks up `deadBody` with `((UnityEngine.Component) dead).GetComponent<…>()`, even though `dead` is already a `UnityEngine.Transform`. It gates the loot block on `(bool) (UnityEngine.Object) ALRANOR_91fa23ee…()`, hides `mainModel` through a Component cast, passes `(UnityEngine.Object)`-cast return values to `UnityEngine.Object.Destroy`, and checks `(bool) (UnityEngine.Object) deadBody` before pushing the corpse. Every one of these casts is an upcast the compiler already performs: `this` is a MonoBehaviour, `dead` is a Transform, and members such as `transform`, `gameObject` and `GetComponent` are inherited from Component.

The casts carry no behaviour of their own. They only add noise, so the work is to remove them without changing meaning. The one place where meaning could shift is Unity's overloaded `==`, `!=` and implicit `bool` operators on `UnityEngine.Object`. These report a destroyed object as null. C# binds operators to the static type. Removing a cast therefore keeps the Unity operator only if the expression's own type still derives from `UnityEngine.Object`. If a value were typed as `object` or an interface, dropping the cast would silently switch to reference equality, and a destroyed object would then pass as "alive".

So I check the static type at every site instead of doing a blind text replace. In this file, `deadBody` is typed as `ALRANOR_bc593618…`, and the value returned by `ALRANOR_91fa23ee…()` is assigned to a variable of type `ALRANOR_70b90ca5…`. The existing casts to `UnityEngine.Object` probably compile only because both types derive from it. If so, `(bool)deadBody` and `(bool)ALRANOR_91fa23ee…()` still bind to Unity's bool operator and still treat a destroyed component as false. That matters: the comment says `deadBody` may be null and is checked before every use. The same reasoning covers the two `Destroy` arguments, which the compiler will upcast implicitly. I keep the `(bool)` itself on those two checks, although Unity's bool conversion is implicit and the checks would compile without it.

Other files get the same cleanup. In `MinimapController`, the singleton check becomes `instance == null` and `instance != this`. `instance` is typed as the controller, so Unity's operator still applies. NoDecals drops the cast on `Destroy`. The shield-hit code reaches `hit.collider.transform.root` directly. The collision handler calls `other.CompareTag` directly. The shooter code compares `ownMarker != null`, and I still need to confirm that `ownMarker` is declared as a Unity type and not `object`. The files not covered here need the same per-site type check.

There are a few things I deliberately leave alone. The cast from `corpse` to `UnityEngine.Transform` is a real downcast from a Boo-coerced value and must stay. The `(RiotShieldObjectScript)(object)` cast on the non-generic `GetComponent(typeof(...))` result is also a real downcast. Statement order in the death routine is unchanged as well. The corpse is still created and the model hidden before the two objects are destroyed, and the push still happens only for non-bandits with a last hitter, using `killerWeapon.gNozz`'s forward direction and force `26000f`.

For testing, the first requirement is that everything compiles. A compile failure at any of these sites would show that a type does not derive from `UnityEngine.Object` or `Component`, and that site would need a closer look. In play, a test should confirm four things about a death. The death sound plays with a position-based volume. Loot and the corpse sound occur only when the loot object exists. A prefab without the body component produces no push and no exception. The model is hidden and both objects are destroyed. For the minimap, a duplicate instance should still destroy its own GameObject.